When no unit answers, the change-IP send loop can hang under Mono: a blocked receive is not reliably ended by the socket's receive timeout. Each of the ten attempts should wait only about 100 ms for a reply, so the dialog reports back promptly instead of stalling.

Right now the loop sets client.Client.ReceiveTimeout to 100 and then calls client.Receive inside a Try. It relies on a SocketException being thrown when nothing arrives within 100 ms. Under Mono a receive timeout does not always end a blocked Receive, so with no unit listening one attempt can block indefinitely. Then the ten-attempt retry never moves on and the form stalls. The discovery loop elsewhere hit the same thing, and it is moving to polling the socket. I'll do the same here for consistency. I'll call Poll with 100000 microseconds and SelectMode.SelectRead, and only call Receive when data is readable. That keeps each attempt to roughly the old 100 ms wait, and I drop the ReceiveTimeout assignment.

The SocketException catch stays, because Receive can still fail, for example on an ICMP-driven error. If the poll times out, ok just stays false and the next attempt resends. A test should drive formChangeIp end to end against a loopback unit. It needs to confirm that a wrong MAC or bad address is rejected, and that the right MAC moves the unit, with each confirm returning instead of hanging.